The test helper that answers dialogs presses one configured button on every message box. When a test answers a Yes/No question with "No" and a later box offers only OK, that box never closes and the job stalls. Such OK-only boxes should be acknowledged automatically.

UserAnswers runs a timer inside each modal loop. When it finds a message box, it records the text in Messages and presses whatever Button names, ignoring whether that button exists. I want a test where USB dump runs without a reader. It answers "No" to the erase question, then picks a file, and then the driver's error box appears. That error box probably has only OK, so pressing "No" finds nothing and the dialog stays open.

The smallest fix is to fall back to "OK" whenever the configured button isn't on the form. Press needs to report whether it found and clicked the button. If it does not already do that, I have to make it. A per-dialog list of buttons would be more precise, but it is heavier than these tests need. A box that has neither button still gets no answer, as before. I also update the summary comment. The test should check that Messages[1] holds the Persian error text followed by "Error22", and that no file exists at the chosen path.